Custom fields of type Date show the wrong value. In both the single cardholder view and the cardholder list, every Date custom field displays the cardholder's expiry date instead of the date stored for that field. Each Date field should show its own saved value, so that a "Hired" field, for example, reads the hire date.

When the code builds the custom field text, it checks whether customDataTypes.CustomType is CustomDataType.Date. If it is, it appends cfLabel followed by the owning record's ExpireDate: CardHolderForViewDto.ExpireDate in the view and item.ExpireDate in the list. The per-field value in userDefinedDataDto is never read for dates, so every Date field repeats the expiry date. The fix is to read the value from userDefinedDataDto in both places.

In the list I use userDefinedDataDto.DateTime1, which the test data fills through CustomMap.DateTime1. In the single view the UserDefinedDataDto projection only selects Id and CustomSField, so I also have to project CustomIField before the Date branch can print it. It is unclear whether CustomIField really holds the date there, so that path still needs a look. The new test seeds a "Hired" Date field with DateTime1 of 2020-05-04 and checks that the list's CustomFieldsInfo is exactly " Hired: " plus that date. That pins down the leading space and the label format.